The structure classes do not agree on how they name the runtime's element-type and group-type enum values. CategorySchemeType uses XmlSequence and XmlElement, while sibling classes use Normal, ComplexType, NotRoot, NotNillable and a lowercase none. Those names probably do not match what the LiquidTechnologies runtime enums define, so the project probably does not build, or at least cannot be read with any confidence. Every class-level and member-level metadata attribute should name the enum values the runtime actually exposes, so that these types compile and serialise their child elements correctly.

CategorySchemeType carries an XmlObjectInfoAttribute on the class. It passes XmlElementGroupType.XmlSequence and XmlElementType.XmlElement, along with the type name, the SDMX v2_0 structure namespace and two flags. Each child property carries a matching attribute that passes XmlElementType.XmlElement: Names, Descriptions and Categorys use ElementInfoSeqClsColAttribute, and Annotations uses ElementInfoSeqClsOptAttribute with typeof(AnnotationsType). The element names, namespace, flags and typeof argument are all right. Only the enum member names are in doubt.

The sibling classes in the same namespace use a different invented spelling each. IdentifierComponentType has Normal, ReportStructureType has ComplexType, and PartialTargetIdentifierType has NotRoot, NotNillable and a lowercase none for the group type. The enums can't define all of these, so most are probably unresolved symbols. The names the runtime most likely exposes are None and Sequence for XmlElementGroupType and Element for XmlElementType. I should confirm that against the runtime assembly before touching anything, because the whole fix depends on those member names being real.

In CategorySchemeType the fix is to rename the values, not to rethink them. XmlSequence becomes Sequence and every XmlElement becomes Element. I keep the sequence group type rather than switching to None, which the other classes use. The XmlSequence spelling already says sequence, and the children are meant to come in a fixed order: Name, Description, Category, then Annotations. Changing the group type would change behaviour, and the only goal here is to make the existing intent legible to the runtime. I also leave the attribute class names as they are. The Seq, Col and Opt parts of ElementInfoSeqClsColAttribute and ElementInfoSeqClsOptAttribute already say how each member behaves, and only the enum argument is wrong.

The same rename has to go into IdentifierComponentType, ReportStructureType and PartialTargetIdentifierType. Every member-level attribute there takes Element, including RepresentationScheme and MetadataAttributes. The class-level attributes there keep their existing group type, which is None once the lowercase none is corrected. Other structure classes in the namespace probably have the same problem, so I should search the whole project for any remaining XmlElementType or XmlElementGroupType usage that doesn't resolve. The build is the quickest way to find them.

A few spots need care. ReportStructureType and PartialTargetIdentifierType refer to the enums through a using directive or by qualifying them with XmlObjectBase, instead of the full namespace path. The replacement has to fit each file's qualification style so that it still resolves. The Annotations setter renames a non-null value to "Annotations" before storing it, and I leave that alone. The collection properties have no setter and keep it that way. The IdentifierComponentRefs property in PartialTargetIdentifierType has an attribute that I haven't checked yet, and I should look at it.

For tests, the first thing is that the project compiles. Beyond that, a reflection test can read XmlObjectInfoAttribute from CategorySchemeType and check that it reports the sequence group type, the element type and the expected type name and namespace. Then a round-trip test can build a CategoryScheme with two Names, a Description, a couple of Categorys and an Annotations object, serialise it and parse it back. The test should check that the children come out in schema order and survive intact. It should also check that an absent Annotations is left out, not written as an empty element. Similar round trips for the three sibling classes would catch a wrong enum choice in those files.